The submenu strip for menu "1" that appears at startup shows items that stay hidden when the user clicks that parent. These are the alert menus, the event scanner, and the "Advance Chart" entry. The strip should hide the same items either way, so the menu looks the same no matter how it was reached.

During initial load the code selects the first parent menu and adds a MenuButton for each child of menu "1" that passes CheckProductAllowedForSubMenu. That product check is the only filter. The parent-click path probably also hides menus 236 and 237 when ConfigManager.CONST_ALERT_ALLOWED is "OFF" or User.LoginMode is 1, and 269 when CONST_EVENT_SCANNER_ALLOWED is "OFF" or LoginMode is 1. It also leaves out the "Advance Chart" header. The startup strip skips all of that, so it shows more than it should.

I'll apply the same conditions inline in the startup loop, skipping those ids and that header, and leave a comment tying them to the click path. A shared helper would be cleaner, but I still need to look at how the click path is written before pulling the rules out. The product check stays as it is. The startup test has to exclude 227, the chart, alongside 301 and 302. Further tests should cover the alert and scanner flags being "OFF" and LoginMode 1.